Navigating to the login or rates page from the master-detail navigation is fire-and-forget today. The caller carries on before that navigation finishes, and any exception it throws escapes unobserved. Callers should wait for these navigations to complete and should see their failures.

In the navigation switch, the logout path already awaits `_mainTabbedPage.PopAllTabsToRoot()`. It then calls `NavigateToLoginPage()`, and the `AppPage.Rates` case calls `NavigateToRatesPage()`, and both of those are `async void`. Both methods pop cached stacks, and the rates path also disposes a binding context before setting `Detail`. Because they are `async void`, the surrounding async method returns before that work is done. An exception from them goes to the synchronization context instead of back to the caller, so ordering and error handling are lost.

My fix is to make both methods return `Task` and await them at their two call sites. The existing `await` suggests the enclosing method is already async, so awaiting there costs nothing extra. `NavigateToTab` stays as a plain call, and that is fine as long as it is synchronous, but it still needs a look. A test should check that the navigation call completes only after `Detail` has been set by the login or rates navigation, and that an exception thrown inside either method reaches the awaiting caller.